The sign controller class can only talk to one sign, because every command except the wake-up call has a fixed address and port built in. It also no longer matches the reworked transfer and utility code it depends on. I want the caller to be able to choose which sign the commands go to. Each command should open its own connection, send, and close it again. If the sign cannot be reached, the command should give up cleanly instead of trying to send. This lets the tool manage signs on any network.

Right now every method on VgaSignController except SendWakeUp creates a TransferModule with no arguments and sets its hostName and port to the same fixed address and 8331. SendWakeUp already takes hostname and port as parameters, so it is the only command that can reach a different sign. Nothing in this class opens or closes a connection on its own. Each method builds its bytes and calls sendFilePackages, sendMultiPackages, sendCMDPackage or sendMultiPackagesWaitForAns, and it assumes the module handles connecting inside those calls.

The transfer layer it leans on has been reworked, and this file probably no longer builds against it. TransferModule now takes a TransferStatus in its constructor. It also exposes TcpConnect and TcpClose, so connection lifetime is up to the caller. The result enum is now CommunicationResult, with the success value spelled cSuccess. The date helper the schedule methods use is GalraNoUtilities rather than Utils. These types live in the GalraNo.VgaCommincation and GalraNo.Utilities namespaces, so I need those usings. That namespace spelling looks odd, but it is what the other code declares, so I match it as written.

For the target address I add public hostName and port fields on the controller. Every command reads these instead of the literals. I leave SendWakeUp with its own parameters, because wake-up is the one call that may go to a different host, and its callers already pass them. A constructor argument or per-method parameters would also work. But per-method parameters would mean touching every call site for something that stays the same across a session, and plain fields match how TransferModule itself is configured. The fields start as null and 0, so callers have to set them before sending anything. That is worth checking where the controller is created.

Each method now follows the same shape. It creates the module with a fresh TransferStatus, copies in host and port, and calls TcpConnect. If the connection fails it returns early. For SendWakeUp that means returning false, and for the void methods it just means returning. In both cases no work is done, so no control.cmd is written and no stream is opened. After the send it calls TcpClose. SendWakeUp needs a bit more rework, because it compared the send result inline. I capture the CommunicationResult, close the connection, and then decide true or false from the captured value. In SendQueryFileInfo and SendReceiveSignInfo the ACK is still sent whether or not the answer arrived, and only after that does the connection close. So the close has to come after sendACKPackage, not after the wait.

I copy this block into each method instead of pulling it into a helper. That keeps each method readable on its own and matches how the file is already laid out. A shared helper that returns a connected module would be a reasonable follow-up, but it isn't needed for this change.

A test should check that an unreachable host makes SendWakeUp return false, and that the void commands return without sending anything. Against a fake listener it should check that each command opens exactly one connection to the configured hostName and port, and that it closes the connection once the send is done. For the two query commands it should check that the ACK arrives before the connection closes.